Game scripts are full of redundant casts around shared utilities. They cast `letters.children` to `Array` and lists to `IList` before passing them to `Randomizer`, and they cast `CurrentChildIndex` to `int`. One file also imports `System` only for such a cast. The calls should read cleanly now that the utilities take these types directly.

In CreamSelectorGame, `letterRandom` is built with `(Array)letters.children`, and `good` and `bad` are wrapped with `(IList)` before going into `Randomizer`. The `System` import exists only for that `Array` cast. In other scripts, `CurrentChildIndex` is cast to `int` everywhere it is read, and `Instantiate(badEffectPrefab, ...)` is cast to `ParticleSystemCleaner`. These casts probably date from older signatures. `CurrentChildIndex` and `Instantiate` probably now yield the right types, so those casts can simply go.

I'll drop each cast and the unused `using System`. The catch is overload resolution. If `Randomizer` has separate `Array` and `IList` constructors, passing `letters.children` bare could become ambiguous or pick a different overload. I still need to confirm which constructor `children`, `good` and `bad` bind to. A compile plus a quick play of CreamSelectorGame should show the letter picks and the good/bad choices unchanged.